Searching for a device by text in the project tree crashes with a null reference when any device in the current project has no remark set. The lookup by remark should skip devices without a remark and still find and select a matching device by its remark, so the search works on projects with unremarked devices.

The search runs in stages. When no child node name matches, it filters `myDeviceList` on remark. That predicate calls `p.Remark.Contains(strText)` first. The null check only guards the second branch of the OR. So for any device whose `Remark` is null, the first call throws before the guard is ever reached. The same predicate appears twice, once in the `Count() > 0` test and once in the `FirstOrDefault()` that sets `isSelected`. Both need the same fix, or they will disagree.

I will move the `p.Remark != null` check to the front and wrap both comparisons in it, so it guards both sides. I will keep the existing `Trim() != ""` condition on the reverse containment. Without it, an empty remark would match every search string through `strText.Contains("")`. I could pull the predicate into a shared helper. But rewriting it in place keeps the edit small, as long as both copies stay identical.

A test should use a project where some devices have null remarks, some have empty remarks, and one has a matching remark. It should confirm there is no exception and that the matching device is the one selected.